In the pet details panel, a pet's model sometimes never comes back. When the last pet is released, the details are reset and the model is destroyed. If a pet of the same kind is then shown, the panel stays empty. A late model load for a pet that is no longer selected can also put the wrong model on screen. A model whose config has no petPoint entry throws instead of simply showing no effects. The panel should always show the model of the pet currently selected.

Today the reset method destroys petModel and sets it to null, but it leaves petModelName as it was. The comment there even admits that a later setData for the same pet type will then not reload the model. The load path compares the incoming model name against petModelName, so a pet of the same kind looks unchanged and LoadSceneUnity3d is never called. The fix is to clear petModelName to an empty string in that reset. Then the next setData sees a new name and fetches the model again.

Clearing the name raises a related risk. A load started before the reset, or for an earlier selection, can still complete and attach a model nobody asked for. The loader already lets me pass a custom parameter, so I hand petModelName in with the LoadSceneUnity3d call. In loadMountsComplete I compare param.customParam against the current petModelName. If they differ, I remove the resource by param.url and return without building anything. A check in the callback is simpler than trying to cancel loads in flight. Separately, the petPoint lookup in the effects code returns null when the config has no entry, and temp.Count then throws. I return early there, so such a model just gets no effects.

A test should open the pet window and feed a pet with model 70000001. It should wait for the clone to appear, then send an empty beast list so the details reset, and wait for the clone to disappear. It then sends the same pet again and asserts that the model clone shows up once more.